On the KP4 form, typed amounts in the money fields (income, pension, base salary) can end up with the caret not at the end after the value is reformatted. This garbles entry when keys go to the wrong spot. Also, after a KP4 is saved and the form is reset, spouse rows stay in the spouse/partner grid and show up on the next entry. Both should behave: the caret stays at the end, and a reset form starts with an empty spouse grid.

Right now the TextChanged handlers for txt_hasil_kp4, txt_pensiun_kp4 and txt_gapok_kp4 rewrite sender.text through ValueMoney. They then rely only on SendKeys.Send("{END}") to move the caret back to the end. SendKeys is asynchronous and depends on focus and the platform's input queue. When a value is set programmatically, or the queued keystroke never lands, the caret stays where the Text assignment left it, usually position 0, so the next digit goes in front. I want to keep SendKeys and also set sender.SelectionStart = Len(sender.text) directly. That places the caret at once. I won't rework the formatting, since the real problem is only the caret position.

The reset routine sets the masker fields back to "00" and clears other inputs, but it never clears DgSUAMI_ISTRI, so rows added with btn_add_kp4 stay behind. Calling DgSUAMI_ISTRI.Rows.Clear() there fixes it. I should check that nothing reads the grid after the reset during saving, and that a new, unsaved row doesn't break Clear. A test should add a spouse row, type "2750000" into txt_hasil_kp4, and save. It should then check that the stored penghasilan and nama_keluarga are right, and that reopening the form shows zero grid rows.